Facebook sign-in does nothing yet because the Facebook wrapper's Init is an empty placeholder, so the Facebook SDK is never started. Init should bring up the SDK session, doing nothing if it is already up, so that Facebook accounts can sign in and later show their avatars.

Right now BCFacebook.Init only carries a "lobby" TODO, and GetAvatar carries the same marker. Nothing starts the Facebook SDK, so any Facebook sign-in has no session to run on. I want Init to call FB.Init, guarded by FB.IsInitialized so that a second call to Init does not start the SDK again. This needs the Facebook.Unity namespace. I am making the guard check only and passing no callbacks. Anything that has to wait for the SDK to finish starting still needs a look before it relies on that.

GetAvatar stays a stub, but its TODO is moving from "lobby" to "popups" because avatars belong with that later work. I'll add a doc comment saying that only Facebook accounts show Facebook avatars and that they sign in only through an SDK session. I'll also update the class summary to mention the session. A test should show that calling Init twice is harmless. The SDK can't run outside the player, so that check probably belongs in the game-run harness and not in a unit test.